Several small helpers in the UI code store a value in a throwaway local only to return it on the very next line. In the sell-and-buy input dialog, the screen-rect helper does this with a Rect. The wanted outcome is for these helpers to return their values directly, so they read more cleanly, with no change in behaviour.

In SellAndBuyInputIntDialog, the method that ends the class converts startPos and endPos into screen points through Camera.main.WorldToScreenPoint. It then builds a Rect in a local called rect and returns it straight away. The local adds nothing. It is not inspected, changed or logged between the assignment and the return. So the cleanup is to return the new Rect expression itself. The argument expressions stay exactly the same: x is startScreenPoint.x, y is Screen.height minus startScreenPoint.y, and width and height are the absolute differences. Nothing about the flip of the y axis or the sign of the size changes.

The same pattern gets the same treatment elsewhere. FullScreenHardPoint returns the instantiated object directly, TextureLoader returns the icon path directly, and VipUI returns the difference directly while also renaming ShouldReturn to lowerCamel shouldReturn. None of this changes behaviour, so any existing test only needs to confirm that the returned Rect values are identical for given start and end positions.